The burger kitchen has only two steamers, so a bought steamer upgrade has no third steamer to unlock. After upgrading, a player entering a level should find an extra steamer ready to use. Separately, "Replay" on the level-complete screen takes players back to the level-select menu instead of restarting the level. Replay should reload the level itself, for both tables.

The kitchen setup builds steamers in a loop of two, placing them at -0.5 + i along the row and handing each one its index and the "SteamerLock" sprite. With Preferences.steamerupdate at 1 there is no Steamer2 whose lock can lift. I'm extending the loop to three and moving the start to -1 so the row stays centred around the same point. I'm not adding a dedicated upgrade slot. Every steamer already gets its index, and the lock decision presumably keys off steamernumber against the upgrade level. I still need to confirm that the lock logic handles index 2 and that whatever sizes steamer collections copes with a third entry.

In the level-complete wiring, replayScene is chained to menuScene, so Replay lands on the menu. I'll split it out so Replay goes to the gameplay scene, 4 for table 0 and 7 otherwise. That assumes those are the right build indices, which I still need to check. For tests, the hub flow should buy the steamer upgrade, enter Level2, and assert that Steamer2 exists and is not locked. The coin and XP expectations then shift to reflect that purchase.